The XML pre- and post-decoder event attributes, including the priority ones, can only be placed on methods. Decoder event handlers are written as classes, so these markers need to go on the handler classes themselves. That lets handlers be tagged at type level and discovered that way.

The four attributes in the ViewEvents region are XmlPreDecoderEventAttribute, XmlPostDecoderEventAttribute and their two Priority counterparts. Each one is declared with AttributeUsage(AttributeTargets.Method), so the compiler rejects them anywhere except on a method. The handlers are meant to be whole classes, so the targets are wrong for that design. The fix is to switch all four to AttributeTargets.Class. Allowing Method | Class would keep both forms valid, but it would leave two competing ways to register a handler, so I am making it Class only. I am not adding AllowMultiple or Inherited, so both keep their defaults.

Any existing uses of these attributes on methods will now fail to compile. I need to find those uses and move them onto classes. Whatever code looks for the attributes probably reflects over methods today and will need to scan types instead. A test should check that a class tagged with each attribute is found through reflection. It should also check that the pre/post and priority distinction still sorts handlers correctly.